When a row in the task grid has a cell that looks blank, the check for empty required fields sometimes misses it. Such rows then pass validation when they should be flagged. Separately, when saving or loading in the task form fails, only a log entry is written and the user sees nothing. Blank cells should be caught reliably, and failures should be shown to the user.

The validation loop over `datagrid` rows tests each cell with `row.Cells[k].Value == (object)""`. That is a reference comparison against the interned empty string. A cell whose value is an empty string created elsewhere is a different object, so the test fails and the blank is treated as filled. The fix is to compare `Value.ToString()` with "". The null check stays in front of it, so `ToString()` never runs on null. A non-string value whose text is empty will also count as blank now, which is what I want. I am not switching to `string.IsNullOrWhiteSpace`, because that would start rejecting whitespace-only cells and change behaviour beyond the bug.

In the catch block that currently only calls `Logger.MakeEntry`, I also show `ex.Message` in a `MessageBox` titled with `Resources.App_Name`. This matches the other forms getting the same treatment. A test should confirm that a cell holding a non-interned empty string triggers the empty-field handling, including the FPCC branch.